In the multi-edit form for one-line diagram settings, the family and type dropdowns misbehave. When the selected equipment has different one-line families, the family list shows "Varies", but the code keeps going and overwrites that state with a single family name. Resetting the family saves the wrong first type. Selecting the first family or type after a reset does not reliably refresh the dropdowns. The controls should show "Varies" when families differ and stay consistent after a reset.

When the family is reset, the code saves the family name and then asks OneLineDiagram.EquipmentGraphics.TypeList for the types, passing tempOne.Name. The other one-line lookups nearby, such as CheckFamilyExists via GetOneLineFile, work from the file, so TypeList probably expects tempOne.File, and passing the name probably yields the wrong type list or an empty one. I'll pass File instead. In the varies branch of the family-loading method, I insert EditMultiUtil.Varies and set the family and type state, but then execution falls through to the normal SetOneLineFamilyState(names, GetOneLineName(sCustomOneLineFamily), true), which overwrites "Varies". I could add an else around the tail, but an early return is cleaner. Before returning I must set IgnoreSave_UpdatingField to false and call TurnOff_IgnoreSave_UpdatingField(old_IgnoreSave_UpdatingField), then return names, so the item sources reset properly and the ignore-save flag isn't left stuck on.

Separately, after SetOneLineFamilyAndTypeState(null) and SetOneLineTypeState(null), the first item is read from the backing fields oneLineFamilyItemSource and oneLineTypeItemSource. I'll read from the OneLineFamilyItemSource and OneLineTypeItemSource properties instead, so the selection follows whatever the property getter exposes, which is probably what the UI binds to. I still need to check how those getters differ from the fields. Tests should cover three things: a mixed-family selection keeps "Varies" selected with the flag restored; a reset saves the first type for the chosen family file; and after a reset the first item in each dropdown is selected.